In this shared component, the injected AuthenticationStateProvider property is named GetAuthenticationStateAsync, the same name as the method called on it. The call then reads as GetAuthenticationStateAsync.GetAuthenticationStateAsync(), which is confusing. The property should get a clear name that matches the other injected services.

Right now the component injects an AuthenticationStateProvider into a property called GetAuthenticationStateAsync. After the first render it reads the user through GetAuthenticationStateAsync.GetAuthenticationStateAsync() and navigates to "logout" when User is null. It works, but the property looks like a method, and the doubled name hides what is being called on what. The other injected members (_toast, _navMan, _localStorage) use an underscore-prefixed field style. So I'll rename the property to _authStateProvider to match them and update the single call site. The first-render timing and the null check stay exactly as they are.

The property is private and set through [Inject], so no external callers or markup bindings should depend on its name. I still want a quick search in the component's other partial parts and its .razor file for any other use of the old name before calling this a pure rename. Behaviour doesn't change, so a compile plus the existing login and logout flow is enough to confirm it.